If an SAP call in this form fails partway, for example because the destination can't be reached or a function or structure can't be found, the destination configuration stays registered. After that, every SAP button on the form keeps failing until the application is restarted. The send button in button2_Click_1 has the same problem when its setup fails. Separately, right after the customer combo box loads, SelectCUSTCODE is still empty even though a customer is shown as selected. Sending without touching the combo box then queries for no customer. Both should behave correctly without a restart or a manual reselect.

Each SAP entry point in this form follows the same steps. It creates a MyBackendConfig, registers it with RfcDestinationManager, calls GetDestination with "PA0_001" or "PA0_000", runs Execute or ExecuteProd, and then unregisters. The unregister is the last plain statement, so any exception from GetDestination or the execute call skips it. As I understand the connector, only one destination configuration can be registered at a time. If so, the next click's RegisterDestinationConfiguration throws, and the form stays broken for the rest of the session.

The fix I want is a try/finally around everything after the register call, with the unregister in the finally. That is a smaller and more predictable change than catching and swallowing exceptions here. Callers still see the original error, and cleanup always runs. The related helper that sets Prd and Repo from RfcDestinationConfig needs the same treatment. So does the SqlBulkCopy in the SQL helper, which should be disposed through a using block. It is the same kind of leak: a resource stays held when something throws.

In button2_Click_1 there is already a try block. However, GetDestination, repo.CreateFunction("ZRT_MB51_001"), GetStructureMetadata("ZRT_MB51_001S"), GetTable("T_DATA") and CreateStructure all run before it. A missing function or structure there throws outside whatever cleanup that try provides. I'll move those lines inside the existing try so they get the same handling. I still need to confirm that this try's cleanup path actually unregisters the configuration. The registration itself stays outside the try, so a failed register never triggers an unregister of a configuration that was never registered.

For SelectCUSTCODE, the combo box binding sets DataSource, DisplayMember "StName" and ValueMember "StValue", but the field is only updated when the user changes the selection. The control already shows the first customer as selected, so the field should hold that value right after binding. I'll assign cboCUST_CODE.SelectedValue.ToString() at that point. The edge case is an empty customer table, where SelectedValue would be null and ToString would throw. I need to check that this assignment only runs when rows exist. The comment in button2_Click_1 should then say that SelectCUSTCODE is empty only when the combo box has no customers, not when nobody has picked one.

For tests, the combo box load test should assert that form.SelectCUSTCODE equals the first value ("C001") right after loading, next to the existing SelectedValue check. The test setup's connection string should limit the pool to a single connection with a short connect timeout. That way a helper that leaves a connection or bulk copy open causes a timeout on the next call instead of passing silently.